The hide-and-seek event test only passes because the test itself builds the hidden cat. Before the island starts, it takes the bare object the host returns for a hidden target and attaches the collider, sprite and shadow, the animation names, the arrive and leave particles, and the item-icon animation. So the real host cannot show a hidden object at all, and the test proves only that its own setup works. The host should provide a complete, tappable hidden object, so the event works when the program runs and the test checks that.

Today `HideAndSeek_ACatHidesOnTheIsland_AndFoundItGivesItsPresent_UntilNoneIsLeft` seeds a master with one target named "Hisoka" and then calls `HiddenObjectPrefab("Hisoka")`. That helper loads `HideSeekEvent/Hisoka` through `Resources.Load` and adds the missing parts to it:
- a `BoxCollider` of unit size
- `exSprite`, `exSpriteAnimation` and `MeshRenderer` on the "Sprite" part, plus a shadow renderer
- a `HideSeekEventObjectManager` whose arrive, wait, tap and leave animation lists all point to a single 100% "Wait" entry
- particle systems on `ArriveParticle` and `LeaveParticle`
- a `GetItemAnimation` on `GetItem`, with its icon and count text

The private fields are filled through reflection via `SetField`. Everything that makes the cat exist and respond to a tap is assembled by the test, not by the host.

That is the need. A hidden object that only becomes whole inside a test says nothing about the running program. The other island tests, such as the new `IslandPartsTests`, work against the island "as the host program builds it" and reach its parts by screen taps. The hide-and-seek test should stand on the same footing. The host side should probably supply a ready prefab for the hidden cat. I'll name the target "HideSeekCat" in the master so it loads that prefab instead of one the test patches. I still need to confirm where the host registers that resource and that it carries the collider, the sprite animation names, both particle prefabs and the get-item animation. Whatever `HideSeekEventObjectManager` reads from its serialized fields must be set there, because nothing in the test will set it any more.

I prefer deleting the helper over keeping it as a fallback or moving it into shared setup. Keeping it would hide any gap in the host's prefab. It also mutates the object that `Resources.Load` hands back, and that object is probably cached. If the test ran twice in one process, it would stack a second collider and manager onto the same object. With `HiddenObjectPrefab` gone, `SetField` has no caller in this class, so it goes too. I should search the class for any other use before dropping it. The new test class keeps its own `FIELDS` binding flags, so nothing there depends on this helper.

Everything after the master setup stays as it is: `StartOnOwnIsland(10)` and the check that login brought the event to `HideSeekEventController`. Only the target's name changes in the master JSON. `triggerItem`, `enableCount`, `seekCount`, `endAt` and the corn reward keep their values. One edge case is the animation names. The test used "Wait" for every phase. If the host's prefab names its clips differently, the manager must still find them, or the arrive and leave phases may stall and the cat never becomes tappable.

The test should then pin down the behaviour end to end on the host's own object:
- the cat appears on the island
- a tap on it plays the get-item animation and adds two corns
- no further cat appears once the seek count is spent

If the host prefab lacks a part, this test fails at the point where the cat is loaded or tapped. That is the failure it should surface.